When a logged image is saved to JSON and loaded again, the flags marking ground speed and vertical speed as estimated are lost. After a reload, estimated speeds look like measured values. The markers should survive a save and reload unchanged.

The custom converter for LoggedImage reads GsEst and VsEst, but its Write method never emits them. Its own doc comment admits this: the flags are read but never written. When an image is serialized, the output holds GroundSpeed, GroundTrack and VerticalSpeed with no marker next to them. Reading that output back leaves both flags false, probably because that is the default when the property is absent. The fix belongs in Write: emit GsEst as a boolean right after GroundSpeed and VsEst right after VerticalSpeed, so each marker sits beside the speed it qualifies. The doc comment then needs to say the flags are written and survive a round trip. The reader already handles both properties, so it should not need changes. Older saved files without the flags should still load with them false.

The test should start from JSON with both flags true and the other speed and camera fields filled in. It deserializes that into a LoggedImage, serializes it, deserializes it again, and asserts that GsEst and VsEst are both still true. Using true values matters, because an all-false case would pass even with the bug present.